When a menu entry and a toolbar button use the same command handler but carry different parameters, they must each get their own command in the menu manager. Otherwise one control could end up running the other's command with the wrong arguments. Nothing in the menu builder tests checks this today, and the test helpers cannot even build descriptors that carry parameters. I want test coverage that confirms two registered items in this case. It should cover parameter lists of different lengths and lists of the same length with different values.

The test fixture builds its input with two helpers. `Command(handler)` creates a `CommandDescriptor` with only `Handler` set. `Description(handler)` builds a File menu with an Open item and a toolbar Open button, and gives both a command made from that one handler. Every descriptor in the fixture is therefore identical apart from its handler, so nothing exercises how `MenuBuilder` and `MenuManager` handle the `Parameters` list. I need to know that two descriptors with the same handler but different parameters are never merged into one manager item. I have not yet checked how the builder decides that two descriptors are the same. It probably compares the handler and the parameters, and if it compared only by handler, this test would catch it.

I'll extend both helpers with optional array arguments that default to null. Then every existing call keeps compiling and keeps building descriptors with empty parameter lists, so current tests are unaffected. `Command` turns the array into a `List<object>` and uses an empty array when given null. `Description` takes separate arrays for the menu item and the toolbar button, so the two can differ. I'd rather do this than write a second, parallel description builder, which would duplicate the menu layout setup.

The new test builds through the real `GUIFactory` on a `Form`, using `CountingCommand` as the handler, and asserts that `manager.Items.Count` is 2. I want two cases as `TestCase` rows. In the first, one list is a prefix of the other ({1} against {1, 2}), which catches a comparison that only walks the shorter list. In the second, the lists have the same length but one element differs ({1, 2} against {1, 1}), which catches a comparison that only checks length or the first element.